The system check still calls Windows 10 a "Minimum" supported system and everything newer "Full". Windows 10 is now past end of support, so the installer should classify it as an end-of-support system, and the newer systems simply as supported.

Today the classifier returns `SystemSupport.Full` in three cases: a server at `WindowsServer2019Build` or later, a client at `Windows11Build` or later, and Arm64 at `Windows11Build` or later. It returns `SystemSupport.Minimum` only for a client from `Windows10MinimumBuild` up to just below `Windows11Build`, which is what the comment means by 19045 giving Minimum. Everything else is `Unsupported`. The thresholds and the `>=` comparisons are fine. The problem is the naming. "Minimum" suggests a lesser but current tier, while that band is exactly Windows 10, which is no longer supported by its vendor.

I could add a fourth value or a separate flag, but the three-way split already matches reality. So I rename the values instead: `Full` becomes `Supported`, and `Minimum` becomes `Windows10EndOfSupport`. The enum definition and every caller that switches on these values, probably the UI text and the install log, still need a look and an update. The comments inside the method still use the old words, so I should reword them too. Tests should pin down four things: build 19045 on client x64 gives the Windows 10 value, 22000 gives `Supported`, the server boundary behaves correctly, and x86 or Arm64 below 22000 gives `Unsupported`.